The SHARC algorithm blocks report an inconsistent mix of source types (Internal, Native, Assembly, Original, CCode) and processing types (Setup, Audio, Static, Frame and others). The tool needs every one of these blocks to report one uniform source type and the block processing type, so all of them are handled the same way.

This DSP read-back generic block currently says its SourceType is EAlgorithmSource.Internal and its ProcessingType is EProcessingType.Setup. The sibling blocks (the plain read-back, feedback, mixers, splitter, noise gate, envelope peaks, filters, sources, advanced DSP) use several different pairs, though the plain read-back and feedback share this block's pair. The labels have drifted apart. Consumers of these enums probably branch on them, so the same kind of block can be treated differently just because its labels differ. I am settling on InternalC and Block everywhere. One canonical pair is simpler than trying to map each legacy value, and the blocks build their code through methods such as BuildCode, GetCode or GetCodeGenerationString anyway.

The Name, the Code builder and the zero memory sizes stay the same here. I still need to check whether the older enum members, including oddities like INTERNAL and FRAME_BASED, are used anywhere else before I drop them. Any switch in the host on Setup or Audio needs a look too. A test should loop over all the SHARC algorithm plugins and assert that each one reports InternalC and Block.